The Accounts tests stop short of two screens people use every day. The account ledger (the transactions list for one picked account) and the payment reminder calendar have no coverage. A regression there would reach users unnoticed: a wrong brought-forward balance, missing totals, reminders not shown on their day, or add, edit, delete and print going wrong. The test that types an account id into the masked search box and presses Enter also does not behave under Mono as it does on Windows, and a leftover debug print sits in it. Both screens should be covered end to end, and key presses in masked boxes should act as they do on Windows.

The test helper PressChar calls the protected OnKeyPress of the control's runtime type through reflection. That is enough for a plain TextBox. Under Mono, though, a MaskedTextBox with a mask never raises KeyPress from OnKeyPress, so the form's own KeyPress handler on MaskedTextBox1 never runs. The Enter press that should filter the accounts list to old_id does nothing. The "DEVONLY" console line that dumps report_filter_where by reflection was only there to find this, and it goes once the cause is fixed.

I will not call a different On method. I will raise the event as Windows would. I read the protected Events property of Component to get the EventHandlerList, look up the handler under the static KeyPressEvent key on Control, and invoke it with a KeyPressEventArgs. This runs exactly the handlers the form wired up and skips Mono's masked-box path. I should still check that the KeyPressEvent field exists under that name on both runtimes. If a control has no KeyPress handler the lookup gives Nothing and the call throws. I accept that, since a missing handler is a real failure. MarketTests gets a small PressChar of its own in the old OnKeyPress form; that is fine for the controls it types into.

Next come the ledger tests. A Ledger helper opens "_frmChartOfTrans" and sets CtlAccountPicker1.id, which loads the account the way the picker's lookup does. I post a receipt 40 days back, a receipt today, and a payment of 100 today. The receipt 40 days back should probably fall before the screen's default start date and appear only in the balance brought forward, but I need to confirm that. The test then pins several things: two grid rows, debit 300, credit 100, lbl_total_cbalance mentioning "1,000 جمع", and txtTotal "1,200" with Label4 "جمع". The print test presses Button2 and expects one row in the "accounts_ledger" report with the parameter "pBalance: 800".

For the calendar, a NewReminder helper inserts straight into tblTaskReminders and returns SCOPE_IDENTITY. A ListItems helper reads the Control_SampleListItem entries in FlowLayoutPanel1. The display test checks several things:
- lblYear shows the year.
- The flDays cell whose Tag is today's day holds a LinkLabel with the account name.
- The side list carries the reminder id and the account number.
- The reminder leaves the list on btnNextMonth and returns on btnPrevMonth.

The add test answers frmPaymentReminderAdd. RadioButton1 saves as "REC", and the test expects a "محفوظ" message and the saved row for today. The edit test double-clicks Label3 through OnDoubleClick, switches to RadioButton3, and expects "OTH" with the new comment. For delete, CloseBtn should ask a "ڈیلیٹ" question, set IsDeleted to 1 (a soft delete), and drop the item from the list.

These tests share one database with other tests, so the print test cannot assert fixed counts. It counts undeleted reminders for the current month and in total by query. It then expects Button7 to print the month's count and Button1 the full count into "rptPaymentReminder". A reminder two months ahead always lands outside the current month, which keeps "all > month" true.

Alongside this, frm_rpt_DailyReport binds AccountsDrCrList and builds its PaymentReminder view from DefaultView instead of AsDataView. That is probably to avoid the DataSetExtensions dependency under the test runtime. The PaymentReminder view still needs its row filter set on it as before. MenuTests keeps the MenuFactory in a local instead of the Call New form.